In the mission-one collectable, the field that holds where the item rises to after pickup is called `removeDir`. That name suggests a direction, but the field holds a world-space target point 10 units above the start. The name should describe what the field actually holds, so that readers do not misread how the rise animation works.

In `Start`, `removeDir` is set to `startPos` plus 10 units in y. In `Update`, once the collectable is inactive and still rendered, it is used as the target for `Vector3.MoveTowards` at 8 units per second. The renderer is hidden once the position passes `startPos.y + 8`, so the point itself is never reached. Because `MoveTowards` takes a destination, "Dir" misleads: someone might normalize the value or add it to the position. I'm renaming it to `riseTarget`, which says it is a point and that the motion is the rise. The same kind of clarity rename is going through the other scripts in this pass.

Behavior must stay exactly the same. The value, the speed, the 8-unit hide threshold and the deferred counting are all left alone. The field is private, so only this class uses it. Both the assignment and the `MoveTowards` call have to be renamed together or the script won't compile. A quick check should confirm that a touched item still rises, disappears after about one second, and is counted when the rise ends.